When no element of a component is marked as required for uniqueness, the duplicate-assembly lookup returns every assembly in the database, regardless of component type. As a result, unrelated assemblies are treated as matches. The lookup should only consider assemblies of the requested component type.

The query is built by folding `UniquenessElements` into a chain of `Where` calls, starting from `db.Assemblies.AsQueryable()`. The component type filter sits only inside each folded `Where`. So when the sequence is empty the seed comes back unchanged, and the query matches every assembly of every type. The existing comment even says so. When there are uniqueness elements, the type check runs, just once per step.

I'll seed the aggregate with `db.Assemblies.Where(a => a.Component.ComponentTypeName == componentType)`, so the type restriction holds no matter how many elements there are. That is simpler than special-casing the empty sequence. I'll leave the repeated type check inside each step alone; it is redundant but harmless. I'll also update the comment.

A test should cover two cases. First, with no required-for-uniqueness elements, assemblies of other component types must not appear. Second, with such elements, the results should be what they are today.